The contact-toggling code in AddContact, and its twin RemoveContact, uses a cryptic local name, `ph`, for the phone's contact array. This makes the lookup loop harder to read. We want clearer, self-describing names with behaviour left exactly as it is today.

AddContact fetches `ScriptPhoneItem.Instance.contacts` into a local called `ph`. If that array is not null, the loop finds the first entry whose `contactName` exactly equals `contact`, prints a message, sets `isKnown` to true and returns. `_hasBeenApplied` is set before the search, so a missing name still uses up the modifier. Nothing here is broken. The name `ph` just tells a reader nothing, and RemoveContact has the same block under the same name. I'm renaming the local to `contacts`, which matches the field it mirrors. In ScriptPhoneItem, the drawing code's `_car` rect likewise becomes `_contactRect`.

This is a pure rename. The null check, the ordering of `_hasBeenApplied`, the case-sensitive `Equals`, the early return on the first match and the printed text all stay as they are. Anything else that refers to these names probably needs a look. No new behaviour needs testing. At most, the existing expectations for add and remove should keep passing: first match only, and the modifier is spent even when no name matches.